The six-source Merge overload does not check its sixth source for null. Passing null there is not reported the way a null in any other argument is. It should throw the same AssertIsNotNullException, so misuse is caught early and consistently across all overloads.

The six-argument Merge passes a, b, c, d, e and selector to Debugging.AssertAreNotNull but leaves out f. So a null f gets past the guard. It is dereferenced only later, inside the nested SelectMany lambdas where f.Select is called. That probably surfaces as a plain NullReferenceException on first use instead of an AssertIsNotNullException at the call. The cause is just a missed parameter. The fix is to add f to the same assertion call, in order before selector. Wrapping the body in separate checks or relying on the later dereference would break the pattern the other overloads use. It is worth glancing at the neighbouring Merge overloads for the same omission.

The test should call the six-argument Merge with a valid source for the first five arguments and a null cast to IPropertySource<int> as the sixth. It should assert that AssertIsNotNullException is thrown.